The Ninja's special move has no test coverage in the special-move tests, even though it has several behaviours that are easy to break. Holding special should show an aiming silhouette above the fighter. Releasing it should teleport the Ninja, hide the body briefly and leave a decoy at the old spot. A cooldown should block an immediate reuse. Occasionally a dynomite should be left instead, which also unlocks the bomb achievement. I want one end-to-end test that pins all of this down, including the rare random branch, so regressions surface early.

As I understand it, NinjaSpecial drives a silhouette object, UI_NinjaSilhouette, while the special button is held with a direction. On release it hides the silhouette, sets the controller's teleporting flag and disables the body sprite renderer. It also spawns either a Ninja_Kawarimi decoy or, rarely, a Ninja_Dynomite projectile at the starting position. I'll check the exact thresholds in the component as I write the assertions. No test currently exercises any of it, so I'm adding one to the existing SpecialTests class and reusing its helpers: Prefab, Fighter, Pad, Step, StepSeconds, Tap, Count and NoErrors.

The random choice between decoy and bomb is the awkward part. I'll seed UnityEngine.Random with InitState just before the release step: seed 0 for the decoy path and seed 14 for the bomb path, since by my reading that yields a Random.value below 0.06. The bomb path touches SteamCheeves.instance. I therefore null the singleton and create a fresh SteamCheeves object first, so a leftover instance from another test can't affect the result and Cheeve_Bomb can be asserted. The dynomite prefab needs a Projectile with a short fTimedDeath of 0.5 and a HitTargetCollector. That lets me check that the projectile's _user is the fighter and that it is gone after 0.6 seconds. I also check that the decoy count stays at one on the bomb path.

The test should pin down several things. The silhouette must be active and sit exactly 1.25 units above the fighter while aiming, then become inactive on release. While teleporting, the body renderer is off and the decoy sits at the old position. After 0.15 seconds teleporting ends, the renderer is back on, and the fighter has risen between 1.25 and 1.35. That range is loose because physics may add a little drift. An immediate tap must not start another teleport, given the roughly 2.15-second cooldown, and waiting 2.3 seconds is enough to use it again.